In the PlayFab friends-list callback in PhotonMenu, the local list that collects friend PlayFab IDs is named getFriends, which reads like a method rather than data. It should get a name that says it holds IDs, so the code is easier to follow. Behaviour must not change.

Inside the success callback of PlayFabClientAPI.GetFriendsList, the code stores result.Friends in friendsResult. It then builds a List<string> called getFriends by adding each FriendInfo's FriendPlayFabId. That list is converted to an array for friendsToFind, and FindFriends is called. The name getFriends sounds like an action and hides the fact that the list holds string IDs, not FriendInfo objects. I want a noun that says what it contains, so I am renaming it to friendIds. This pairs clearly with friendsResult, which holds the full friend records.

The variable is local to the lambda, so the three uses there are the only places to update, and nothing outside the callback depends on the name. The loop, the ToArray assignment to friendsToFind, the FindFriends call and the OnPlayfabError handler stay as they are. No test changes are needed. At most, an existing check that friendsToFind ends up with the friends' PlayFab IDs in order should still pass.